The linked-fit updater no longer builds against the reorganized Risk.Main types. Both of its correction prompts, the one about removing a broken link and the one about turning a failed fit into a #REF! error, compare the dialog's answer against the old names of the yes/no-to-all answer values. The update should compile again and behave exactly as before: Yes, Yes to all, No to all and Cancel each keep their meaning. The updater also needs somewhere to remember each fit definition's results for the length of one update, including the fact that a fit failed.

Today both query sites in LinkedFitUpdater call Risk.ModelUI.LinkedFitCorrectionQuery.DisplayQuery and switch on Risk.Main.YesNoToAllQuery values. They use No_to_all, Yes_to_all and Cancel_query. For the link-removal prompt, No_to_all sets removeLink to False and p_ErrorHandling to NoToAll. Yes sets removeLink to True. Yes_to_all sets it to True and p_ErrorHandling to YesToAll. Cancel_query throws OperationCanceledException. The "could not be calculated" prompt follows the same pattern with changeErrorToRefError. The wider move of dialogs into Risk.Main and MainUI interfaces probably brings the enum members into PascalCase as NoToAll, YesToAll and Cancel. That is why these references break.

The fix is to update the names at each Case label, in both Select blocks, and leave the branch bodies alone. I don't want a local alias or a cast to an integer to keep the old spellings alive. That would hide the rename and tie the updater to the enum's numeric layout. Matching the new names directly keeps the compiler checking every answer. The Case Else branch stays where it is, so an unexpected value is still caught. The plain No branch sits between the edited ones and probably needs no change, but I should confirm its name didn't move as well.

Alongside this I'm adding m_ResultCache, a per-update dictionary from Risk.Main.FitDefinition to Risk.Main.FitResultCollection. A definition whose fit failed holds Nothing. The point of storing Nothing is to tell "fit already tried and failed" apart from "not fitted yet". So a lookup has to use ContainsKey or TryGetValue, not a Nothing check on the indexer. Where it gets created, filled and cleared between updates still needs a look. If it outlived one update, stale results would leak into the next.

Other callers of YesNoToAllQuery elsewhere in the project probably need the same rename, and a project-wide search for the underscore names should find them. Tests should cover both prompts and map each answer to the right flag and p_ErrorHandling value. They should also check that Cancel still raises OperationCanceledException, so the rename can't quietly swap the yes-to-all and no-to-all meanings.